When a dance export fails before the module archive is opened, for example because ZipFile.Open throws while the file is being created, the failure cleanup still deletes the file at ModuleFileName. That file could belong to something else, such as an existing module. Cleanup should only delete an archive that this export attempt actually created. Separately, the packaging debug log names the same property twice for the module and the stage file, and it should record both clearly.

In PackageDances, proceed starts true and becomes false when something fails. After the try, a false proceed triggers File.Delete(this.ModuleFileName) and then removal of ModuleProcessingPath. The delete runs no matter where the failure happened. If ZipFile.Open in Create mode throws, which it probably does when the file already exists or the path is unusable, the catch presumably clears proceed. The cleanup then deletes a file this call never wrote, which could be a module the user wanted to keep. I will add a local flag, moduleCreated, that is false at the start and set to true as the first statement inside the using block, right after the archive opens. The file delete will depend on that flag. I could instead check File.Exists, but that does not say who owns the file, and the flag does. The directory cleanup stays unconditional because the processing path is temporary export scratch space.

The log call also uses {File} for both ModuleFileName and stageFileName. With structured logging the second value most likely collides with the first or is lost, so I will rename it {StageFile}. A test should make Open fail against a file that already exists and check that the file is still there afterward. Another test should fail a stage after the archive opens and check that the partial module is removed.